Building a visualization for a transducer whose probe has no wedge material and no probe material with a ray-trace material throws a null reference exception, because the code reads the velocity from a null material. Such probes should fall back to a material based on the probe's velocity, as zero-velocity materials already do.

Today probeMat is taken from the wedge's RayTraceMaterial, or else from the probe's own material, using null-conditional access and ??. Both sides can be null when the probe has no wedge, no material, or a material without a RayTraceMaterial. The next statement then reads probeMat.VelocityLong without checking, so a null there crashes the visualization. There is already a fallback that builds an NDTMaterial from transducer.Probe.Velocity when the long velocity is zero. A missing material is the same case: no usable acoustic data. So I'll widen that condition to also catch null, relying on || short-circuiting before the velocity is read.

The list of materials, mats, uses probeMat at index 0, so after this it is never null. I won't change how geoms.Material.RayTraceMaterial is handled. Whether that one can be null still needs a look. Tests should cover a probe with no wedge and no material, a material whose VelocityLong is zero, and a normal wedge material, which should still be used as it is.